A damage-over-time effect such as acid does not reliably kill the player. When a tick should finish them off, the player can survive it, for example at 0.8 health. A tick that takes health to zero or below should kill the player.

In the DOT tick, when the carrier is a PPRHD_Player_Health and HealthAmount - Damage <= 0, the code sends a PPRHD_Damage of Damage - HealthAmount instead of the tick's Damage. That subtraction only kills when remaining health is at most half of Damage. With Damage 1 and 0.8 health it sends 0.2 and leaves the player at 0.6. When health equals Damage exactly, it sends nothing at all. The subtraction reads like a leftover from some clamping idea, but it is simply wrong.

I'll send the plain Damage in the lethal branch. The branch still sends no damage type, combo or shake, and the comment gets updated to match. I could send exactly HealthAmount, but the full tick is simpler and always reaches zero, unless armor or invincibility frames absorb it, and that still needs a look. The test should bring the player to 0.8 health, add an acid DamageOverTime effect that applies on its period, run for a couple of seconds, and assert IsDead.